In the tune-up item list, the "new" annotation mark on a cell does not reliably sit on that cell. Today it is only checked for being active and rendered, so it can drift away from its own cell or end up behind the item's icon, where the player cannot tell which item it refers to. The mark should sit on the corner of its own cell's background, drawn in front of the icon, and it should still disappear once the cell is tapped.

Each cell is found through TuneUpItem/key, and the annotation is currently a direct child of the cell root, next to BG, Lock and Close. The tests only check that it is active and that its Renderer is enabled, and that tapping WeaponAALv2/BG sets itemAnnotation to "false" and deactivates it. Nothing ties its position to the background it annotates, and nothing about draw order relative to Icon. That is probably how it ends up off its cell or hidden behind the icon.

I want to make the mark a child of the cell's BG. Then it moves with the background it belongs to and is placed relative to it, with no extra per-frame code. I could keep it as a sibling and recompute its position from BG, but that duplicates layout logic and can fall out of step. Parenting makes the annotation path BG/Annotation, so every lookup has to change, including the status loop that asserts it starts inactive. The code that builds the cell probably needs the same parenting change, and I still need to look at how it sets the local offset and z.

The test has to pin down where the mark is, not just that it is visible. Measuring from the BG's top-left, it should lie toward the corner: x offset strictly between 0.5 and 1, and y offset strictly between -0.5 and 0. Its world z should also be less than the Icon's, so it draws in front. I keep a single reference to the mark GameObject so the check after the tap clearly concerns the same object. The test still expects the popup title, the annotation being cleared, and an empty Player.Errors.